The tank's wobble effect uses a bare literal, 8.0, for how far the tank tilts, written twice in Wobble(). The maximum tilt should be a single named value next to the wobble speed, so it is readable and tunable in one place without changing how the wobble looks.

Today Wobble() builds a FixedQuat from Euler angles. The X tilt is Mathf.Sin(Time.time * WOBBLE_MAX_SPEED) * _wobble * 8.0f, and the Z tilt is the Cos version of the same expression. Y stays at rotation.eulerAngles.y. The result is lerped in at IxvoFen.deltaTime * 20.0f, and _wobble decays by deltaTime. The speed already has a named constant, WOBBLE_MAX_SPEED, but the angle is a duplicated magic number. Someone tuning it could change one axis and miss the other. I'll add WOBBLE_MAX_ANGLE beside WOBBLE_MAX_SPEED with the value 8.0f and use it on both axes. That keeps the behaviour exactly the same. The same cleanup is happening elsewhere, with named values such as DROP_SPEED and Mathf.Deg2Rad.

I'm deliberately leaving the 20.0f lerp factor and the decay rate alone. They are separate tuning values, and folding them in would widen this change. The new constant has to be a float so the multiplication types still match. A test should pin down that, at a fixed time and fixed _wobble, the X and Z tilt angles are identical before and after the change. It should also check that both axes scale by the same maximum angle.